The card screens cannot be driven from home as a player would. On the party hub's card list, the Sort button and the sort popup's OK, Cancel and option toggles do nothing. The parameter changer on that list has no labels to cycle through. Tapping or long-pressing a card in the grid never opens its details. On the details screen, Lock, UnLock, Sound, Detail, Back and the Status/Special/Ability tabs are not hooked up. Long-pressing a card in the friend search or incoming-request lists does not open the other player's leader card either. All of these should work, so that the card screens can be exercised end to end.

The tables in this wiring code decide which interactive pieces of the UI get a Button or a SystemSeSupporter, which handler each one calls, which toggles form a group, and which prefab templates get their children wired. Today they cover screens such as MainCharSelection, MultipleSubSelection, AddArmorSelect and AddArmorSort. They have nothing for CardOverview, CharacterSortPopup or CharacterDetails. The template lines for the friend views only wire buttonRequest and Decline, not the card image. So a tap on any of these objects reaches no handler, which is why the card list and card details are dead.

The fix is to describe these screens in the same data tables rather than wiring them by hand. CardOverview/Sort needs to be a Button that calls CardOverviewScene.SortButton. CharacterSortPopup needs OK and Cancel routed to CharacterSortScene's click handlers. Its option objects need SystemSeSupporter, and they go into two toggle groups, modeled on AddArmorSort: one for the sort key, from Obtain through Friendship, and one for Upper and Lower. The objects and their toggles have different names, for example Hp maps to ToggleStrength, Agility to ToggleSpeed and Friendship to ToggleMind. So the pairs must be spelled out. The object is named Deffence, so I use that spelling and do not correct it. I have not confirmed that the toggle methods take these exact names; that still needs checking against CharacterSortScene.

CharacterDetails needs its handlers as well. Lock, UnLock, Sound and Detail go to CharacterDetailsController. Back goes to PopupUsePolicyButtonController.OnClickCloseButton. The three info tabs go to CharacterDetailsStatusView. The controller probably hides Lock and UnLock itself for cards that are not the player's own, so the wiring should not try to handle that case.

For the grids, CardOverviewGrid.cardTemplate and CardUpgradeCardsGrid.cardTemplate are GridCard templates. Their Portrait needs an Image with CardView.PortraitTap on tap and CardView.LongTap on hold. The incoming-request and user-search friend card prefabs gain a cardImage hold that calls FriendCardView.LongTapRequest. I keep the existing button handlers on those prefabs unchanged. FriendView and FriendOutgoingView are left alone.

ParamChanger is a different kind of problem. CardOverview/paramChanger needs ParamChanger.OnChange, but the ParamChangerImage component also carries a data list that pairs each ParamChanger.ParamType with the label it shows, and nothing fills that list today. I keep the pairs as one space-separated string, in the same style as the other tables. After the effects pass, I walk every ParamChangerImage under gameUi, including inactive ones, and build its data by parsing each type name with Enum.Parse. The alternative is one hard-coded assignment per screen, which would break silently when another screen uses a changer. If a name does not match the enum, Enum.Parse throws at wiring time, so a typo fails loudly instead of leaving a blank label. That matters here because the enum's spelling, such as FriendShip and Overlap, is easy to get wrong.

A test should start from home. It should long-press a found user's card and see their leader's details with neither Lock nor UnLock active. It should open the card list and check its count. It should sort by level, highest first, and check which card leads by its sort value. It should open that card's details, then tap UnLock and Lock and confirm that protection_flag flips on the server each time. Finally, Back should return to the list.